The mission timer's RPC setup refers to validation-mask and receiver names that don't match the set the networking layer is being settled on. Several other behaviours have the same problem. The timer should use the standard names so the project builds cleanly, while keeping timer-seconds updates accepted only from the server and broadcasting the running state as before.

Today JobMissionTimer registers RPC_CLIENT_SET_TIMER_SECONDS with RPCValidateMask.ServerOnly and sends RPC_CLIENT_SET_RUNNING to RPCRecievers.AllClients. The same drift appears elsewhere: ClientOnly, SERVER and Host for masks, and AllClients, Everyone, AllClients_Buffered, ServerAndOwner and Others_Buffered for receivers. The other call sites are moving to RPCValidateMask.Server and RPCRecievers.All or AllBuffered, so I'll do the same here. The comment above the registration says only this RPC is limited to the server as sender, and Server keeps that meaning. The other two RPCs keep the default mask.

The risk is in the receiver change. Before sending, the server already calls SetRunning_Internal(bRunning) locally. If All also delivers to the sender, ClientSetRunning may run a second time on the host. I still need to check how All treats the local peer and whether ClientSetRunning is idempotent. A test should pin three things: clients see the running state change, the host doesn't apply it twice, and a timer-seconds RPC from a non-server is rejected.